DirectrixDerivedReferenceSweptAreaSolid cannot be built from an IFC 4x3 Add2 IfcDirectrixDerivedReferenceSweptAreaSolid record. Today instances only come from Spawn, so existing files cannot be read into this geometry wrapper. It should be constructible directly from such a record, the way related geometry types are.

Right now the only way to get a DirectrixDerivedReferenceSweptAreaSolid is Spawn, as its doc comment says. The wrapper already has a constructor that takes the version, id, swept area, position, directrix, start and end params, and fixed reference. That means a constructor from the Ifc4x3Add2 entity can just chain into it. Unset references map to IfcId.Null. The start and end params are the tricky part: in 4x3 Add2 they are ids that point at an inline length measure or parameter value. So I use the CurveMeasureSelect.From overload that takes the database and returns Null for anything unset or of another kind. SurfaceCurveSweptAreaSolid, CurveSegment and PointByDistanceExpression get the same kind of constructor.

This entity exists only in 4x3, so one overload is enough. The "There is no constructor" summary is now wrong and needs to be reworded. A test should read a record with a length-measure StartParam and a parameter-value EndParam and check the DefinedType of each. It should also check that a missing FixedReference comes out as IfcId.Null.